Curve and grid settings are moving to the new entity/field writer, but the point wrapper that stands in for PointF can still only serialise itself to a raw binary stream. A point held by those settings therefore cannot be saved or loaded through the new writer and reader. It needs to support both, with the same X-then-Y layout existing data already uses.

The wrapper currently writes X and then Y with a BinaryWriter, each widened from float to double, and reads them back through FastRead. Callers such as CurveSettings and GridSettings now call Read on their members and get an entity id from Write so they can store it as a field. This point class has neither, so it cannot be one of those members. I'm adding a Read that simply forwards to FastRead, which leaves the binary layout untouched. I'm also adding a Write that asks the writer for an entity id, writes PointX and then PointY as doubles, and returns that id.

The rectangle wrapper gets the same treatment at the same time. Unlike the font class, neither of these wraps its fields in FastSerializationWriteHelperV2, which matches their FastWrite carrying no type or version header. I still need to check that PointX and PointY exist in Fields. A test should round-trip a point through both paths, check that the values arrive as doubles in X-then-Y order, and check that a passed entityIdToUse is honoured.